Several place events (the cinema, the presentation act, the disco and the convention) each carry their own copy of the same logic. One copy builds the list of non-player spawns. Another fills those spawns at random with professional or non-professional youtubers. In some events a third copy brings in the player's friends as followers. These copies are drifting and are tedious to maintain. I want that behaviour defined once and shared, with each event doing exactly what it does now.

Today Cine builds its free spawns by filtering Game.instance.spawns for entries that are not isMainPlayer, falling back to an empty list. It seats the invited friends from that list. Then, only when WithAudience holds, it loops up to totalOpenPositions - 1 times while spawns remain. Each pass picks a random seat, removes it, asks GetRandomYoutuber, skips on null, and spawns and records the youtuber. Actes, Discoteca and Presentacio repeat that loop almost line for line, and Discoteca and Presentacio also repeat the friend-following loop. I'll add an intermediate base between PlaceEvent and these events that owns the spawn filter, the crowd loop and the following-friends spawn, and reparent all four onto it.

The crowd routine has to take the spawn list as a parameter rather than build it itself. Cine removes seats for its friends first, and Presentacio may consume a spawn for the company NPC first. So the same list must be passed through, or seats would be handed out twice. Cine keeps its own friend seating because those friends sit rather than follow, and the WithAudience early exit stays in place. A check should confirm the audience count and the spawns used are unchanged, with no spawn occupied twice, in each event.